The logger factory ignores its `logPath` argument. Every log file is written relative to the working directory instead of the requested folder. Two callers that use the same file name in different folders end up sharing one logger. Logs should go to the requested directory, and each distinct location should get its own logger.

Right now `getSynWriteLogger` takes `logPath` and `logFile` but only ever uses `logFile`. It uses it as the key into `loggerDict` and passes it to the `SynWriteLogger` constructor, so the path is silently dropped. My fix builds the full path first. When `logPath` is null or empty I keep the bare `logFile`, which preserves today's behaviour. Otherwise I use `Path.Combine(logPath, logFile)`. I then use that full path both as the dictionary key and as the file handed to `SynWriteLogger`. Keying on the full path stops "a/x.log" and "b/x.log" from colliding.

Since the directory may not exist yet, I create it before constructing the logger. I only do that on the cache-miss branch inside the lock, although `Directory.CreateDirectory` is harmless when the folder already exists.

A test should check three things. Two folders with the same file name should give different logger instances. Repeated calls with the same path should return the same instance. A missing directory should end up created.